Size limits such as the 512 KB main script cap are written as bare numbers at each place they are checked. They can drift away from the single limit they are meant to mirror. Each check should use the one shared definition of its limit, so a limit changes in one place only.

In the package open path of NodeAppStore, the main script entry is rejected when it is missing or when its Data.Length is greater than 512 * 1024. The literal repeats a limit that belongs to the script runtime, which also checks syntax through NodeAppRuntime.CheckSyntax. I'll compare against NodeAppRuntime.MaxScriptBytes instead, so the store follows the runtime. I need to confirm that constant exists with the value 524,288. The comparison stays strict, so a script of exactly the limit is still accepted. The same cleanup runs across the other files, for picture sizes, forwarder delivery length, key lengths and paging caps.

The nearby comment and the error message still spell out 512 and 512 KB literally. If the constant changes, they would go stale, so I should consider deriving the message text from MaxScriptBytes. A test should pin a main script of exactly the limit as accepted, one byte over as refused, and a missing main entry as refused.